The farm area is built around the world origin, but the game's own spots are not. That includes where the player arrives on the farm and where people and cutscenes expect things to be. As a result, the barn, the animal stands, the bird, the deer, the dog, Pod and its companions, and the farm's ground data tiles all sit far from where the player actually lands.

The farm's contents should stand in the farm's own frame, lined up with the game's arrival spots. The walkable ground data must match the objects on it, and the creatures' walking paths must follow them.

Right now every builder in this file writes its position straight into world space. The barn gets BarnPosition. Stand places each stand at the position it is given. The bird, deer, dog and Pod get BirdPosition, their own positions or DogPosition/PodPosition, and PodDog and Topee sit one unit either side of PodPosition. The data layer loop fills tiles from Left to Left + Width and from 0 to Height at raw tile coordinates. All of that assumes the farm's frame begins at zero. The game's spots for the farm are elsewhere, so the player arrives on an empty patch while the farm is built somewhere else.

The shared world-building code is getting a per-area origin, stored in whole tiles. The world position is x for x and y × √2 for y, so the tile grid stays aligned. It also gets an At helper that adds the origin of the area currently being built, and OriginTile for tilemap work. Other areas are moving onto the same scheme: the farm field's data layer and its well and sprout, the forest and quarry data maps and decorations, and the town cutscene paths. I want this file to follow the same convention instead of inventing its own offset. Keeping each position constant local to the farm and shifting it once at placement keeps the constants readable and tied to the farm's layout. It also means a later tweak to the origin needs no edit here.

The data layer is the one place that works in tiles rather than world units. There I offset by OriginTile(FarmScene.Name), adding origin.x to x and origin.y to y. The alternative of converting At's world offset back into tiles would reintroduce √2 rounding. I name the farm explicitly there, while the transform positions go through At, which reads whichever area is currently marked as being built. So I still need to check that the caller sets that marker to the farm around these builders. If it doesn't, OriginTile returns zero for a null or unknown area, At silently becomes the identity, and the objects would drift away from the ground tiles again. FarmScene.Name is probably "2playerfarm", which has an origin entry, but that is worth confirming.

Paths need care. Path takes an unshifted start such as DogPosition or PodPosition and builds points two units apart along x. It should apply At to each point it produces, and callers keep passing the local positions. If both the caller and Path shifted, the dog's and Pod's routes would land a whole origin away from the creatures. For PodDog and Topee, I add the ±1 offset to PodPosition first and shift the sum, so the pair stays beside Pod. The barn is parented to the "Pre-Placed" object with worldPositionStays false, but it is positioned after parenting. That parent sits at zero, so the shifted world position holds.

Other things still need a look. Any remaining code that reads these farm positions as world coordinates will need the same shift. That includes interaction checks, the pod-and-dog swap, or anything comparing the player's position to BirdPosition or DogPosition. Portals leading into the farm also need their destinations to line up with this frame.

A test should build the farm and pin down a few things. The barn, a stand, the bird, the dog and Pod should each sit at their local constant plus Origin of the farm. The data layer should hold a Ground tile at the origin tile plus (Left, 0) and at the far corner (Left + Width − 1, Height − 1). Each path point for the dog and Pod should be shifted exactly once from the local start. A further check with no area marked as being built would show whether At falls back to zero offset, which is the mismatch to guard against.